The last info step of the tutorial, pointing at the office Tasks button, should show one text on desktop and another on mobile. Its translation keys now follow the platform naming used by the other tutorial texts (a base key plus a "Desktop" key), but this step still asks for the older desktop and mobile keys.

In case 82 of the tutorial, the code uses Helper.IsDesktop() to pick between TutorialOfficeTasks and TutorialOfficeTasksMobile, then passes the result to PanelInfo.ShowTutorialHorizontal. PanelInfo.Show sends every key through GetPlatformText. On desktop, that function replaces a key with the next enum member when that member's name is the key plus "Desktop". The text for this step is probably now stored as TutorialOfficeTasksInfo and TutorialOfficeTasksInfoDesktop, so the old pair should go. I need to check that the TranslateState enum and the localization data hold both new keys, and that nothing else still uses the old ones.

I could pass only TutorialOfficeTasksInfo and let GetPlatformText find the desktop variant. That only works if the Desktop member comes right after the base member in the enum. I keep the explicit ternary instead, which matches the comment that both keys must exist. The desktop key passes through GetPlatformText unchanged unless some member named with a second "Desktop" suffix follows it, which is probably not the case. A test should check that this step shows the desktop text on a desktop player and the base text on mobile.